The Pucci survivor code is hard to read in places. Local variables carry cryptic or misleading names such as `ch`, `ssti`, `exp`, `present`, `hurt` and `lockdown`, and some types are written with full namespace qualifiers where a short name would do. Examples are `System.String`, `System.Collections.Generic.List` and `PucciAssets.Spin` used inside `PucciAssets` itself. I want these names and type references cleaned up across the Pucci files so the code says what it means. None of this should change gameplay, asset loading or projectile setup, and everything must still build.

In the asset setup, local names make the code harder to follow than the logic is. When `mdlMadeInHeaven` loads (index 2), a loop scales each child transform's `localScale` and `localPosition` by 1.35, and the loop variable is `ch`. The disc projectile adds a `ProjectileSingleTargetImpact` under the name `ssti`. I can't tell what that abbreviation expands to, and it doesn't match the type. The rock projectile adds a `ProjectileImpactExplosion` called `exp`, which reads like an exponent or experience. That name also appears later when `simple.lifetime` is set to the explosion's lifetime plus one second, so a reader has to scroll back to learn what it is.

The other problem is type spelling. `modelNames` is declared as `System.String[]` where the `string` keyword is idiomatic. The ghost prefab adds `PucciAssets.Spin`, but this code is already in the assets class, so the qualifier is probably redundant. I still need to check that `Spin` is nested there and that no other `Spin` type is imported. Other Pucci files have the same habits: `System.Collections.Generic.List<CharacterBody>` written out in full, a gravity-field loop variable called `hurt` even though it is applied to every enemy before any damage tick, a `CommandedByDisc` instance named `lockdown`, and a stand model lookup stored in `present`.

I'm doing pure renames and simplifying type references, nothing else. I considered wider tidying such as extracting the 1.35 scale into a constant or restructuring the projectile builders, but that would mix behaviour-adjacent edits into a readability pass and make the change harder to check. Each new name describes what the object is: `child`, `impact`, `explosion`, `model`, `enemy`, `commanded`. For `List<T>`, files that don't already import `System.Collections.Generic` need the using directive. The skill-state file that defines a private `EnemiesWithin` needs it added. The components file with the static `EnemiesWithin` probably already has it, since it constructs `new List<CharacterBody>()` unqualified, but I should confirm.

The risks are small but real. A rename must not shadow or collide with an existing member or local. `explosion` and `impact` should be checked against any field of the same name in the class, and `enemy` against anything else in scope in the gravity component. Dropping `System.` from `String` is exact, because `string` is an alias. Shortening `PucciAssets.Spin` to `Spin` only works if name resolution lands on the same nested type. The `simple.lifetime = explosion.lifetime + 1f` dependency has to be updated in step, or the build breaks.

While I'm in the special-state file, I'll reword the summary from "Special" to "Stand special" so it reads clearly. Behaviour stays the same. The 1.35 scaling still applies only to index 2, the gravity field still halves horizontal velocity on airborne targets, and the team swap on commanded victims still records `originalTeam` before `SetTeam` runs.

There's no new logic to test, so the check is that the project compiles and that a quick smoke run still behaves as before. Made in Heaven's stand model should appear at its enlarged size. The disc should still hit a single target and play its sound. A rock that hits nothing should still burst before its projectile expires. A regression test, if I write one, should pin the rock's projectile lifetime to the explosion lifetime plus one.